The UI forms no longer build cleanly against the current libraries. In this form, the About menu item fails because `SplashScreen` now resolves to a namespace, not the form type. `Sensor` is ambiguous between several imported namespaces. Several `using` directives point at namespaces the form does not use. The About box should open as before, and the form should compile without ambiguity errors.

Right now `menuHelpAbout_Click` creates a `SplashScreen` by its bare name. It sets `ShowLoading` to false and switches the border to `FixedToolWindow`. After the library reorganisation, `SplashScreen` probably names a namespace that holds a class of the same name, so the bare reference no longer binds to the form. I'll qualify it as `SplashScreen.SplashScreen` and keep the property settings as they are. `Sensor` has a similar problem: more than one imported namespace seems to expose that name. Rather than deleting an import that is still needed, I'll add an alias pinning `Sensor` to `CALLEMEX.JalviRen.DB.Sensor`. Sibling forms will do the same for `Alarm` and `Action`.

While I'm here I'll drop imports that are probably unused or that add to the name clashes: the Wizards, Documents and Nodes form namespaces, `CALLEMEX.Collections.Generic`, `CALLEMEX.Data.Linq`, `CALLEMEX.Modeling` and `CALLEMEX.Common.Extensions`. I still need to confirm none of their extension methods are used in this file. The other forms get matching fixes, including the polling-state enum rename. A check should pin down that the form compiles and that About opens with no loading indicator and a fixed tool-window border.